During a live recording, the replay timeline stops growing once the camera it first locked onto stops delivering frames, even while other cameras keep recording. If one camera starts first and then stops, or simply runs slower, the later footage from the other cameras cannot be scrubbed to. The timeline should keep extending for as long as any camera adds frames. Each tick should still show every camera's latest frame at or before that time. Ticks already on the timeline must not change.

Today `Refresh` picks the reference track only while `_reference` is unset or its track has no entries. After that the axis grows with `while (_times.Count < reference.Count)`, taking each tick's time from `reference[_times.Count]`. So the camera that had frames first owns the axis for the rest of the session. Suppose camera 0 writes 30 frames, the timeline is refreshed, and then camera 1 writes 90. The axis stays at 30 ticks, and camera 1's frames after that point never get a tick.

Re-picking by total frame count does not solve this. `_times.Count` is an index into one camera's list, so switching references would index the new camera at the old camera's count. That is wrong whenever the counts differ. Instead I track, per camera, how many of its frames the axis already covers, in a `_consumed` array. On every refresh the camera with the most frames not yet covered becomes the reference, and the axis resumes from `_consumed[_reference]`. If no camera has uncovered frames, it returns 0. `_consumed` still has to be declared and sized to the tracks. It also has to advance inside the per-track loop as ticks are mapped, probably to each camera's mapped index plus one, so that cameras covered implicitly are not counted again. It probably also needs resetting wherever the axis itself is reset.

After a switch, the new reference can hold frames older than the axis's last tick. Existing ticks are never rewritten, so such a frame's time is clamped up to `_times[^1]`. That keeps `_times` non-decreasing, which any time lookup on the axis probably depends on. A test should record 30 frames on camera 0, refresh, then add 90 on camera 1. The last tick should then map to indices (29, 89), and `EndTimeMs` should equal camera 1's frame 89 time.